In the unit-relation computations for the delta-P input unit (UNIT2) and the easy height unit (UNIT3), the local unit variables are named backwards. The one called "old" gets the unit just looked up, and the one called "new" gets the unit the attribute held before. The comments repeat the mix-up, so anyone checking the skip condition or the conversion argument order is misled. The names and comments should say what each variable holds, with no change in behaviour: the same values converted, skipped and written as today.

Both methods declare two ushort locals, myOldUnit and myNewUnit, and pass them by ref to their matching _cond helper in that order. As the existing comment says, arguments bind by position. So myOldUnit ends up with the unit just looked up, and myNewUnit with the unit the attribute held before the call. The guard then checks that myNewUnit differs from myOldUnit and is nonzero. Read literally, it says "skip if the new unit is 0", but it is really testing the previous unit. Each conversion call is UnitConversion(myOldUnit, value, myNewUnit), so the looked-up unit goes first and the previous unit last. The code is consistent with itself. Only the names lie, and the comment "nothing is converted when myNewUnit is 0" carries the lie along.

I want to rename, not reorder. Swapping the ref arguments while keeping the names would also make the names truthful, but it would quietly change which unit feeds the guard and which position each unit takes in UnitConversion. That is a behaviour change hidden inside a cleanup. So myNewUnit goes into the first ref slot and myOldUnit into the second, and I swap every later use. The guard becomes "myOldUnit differs from myNewUnit and myOldUnit is nonzero", and the conversion calls become UnitConversion(myNewUnit, value, myOldUnit). Position by position, the _cond helper and UnitConversion get exactly what they get now. I also reorder the declarations so they follow the ref order, and I rewrite both comments so the looked-up unit is called new and the prior one old.

The edge cases stay as they are, but they become readable. When the previous unit is still its initial 0, nothing is converted, so a freshly created attribute does not rescale values that were never in any unit. When both units are equal, nothing is converted either, so a repeated trigger cannot scale twice. In both cases the flags and observers after the if block still run, because that code sits outside the guard and I leave it alone. In UNIT3, the three values PARAM96, PARAM95 and PARAM98 must all get the same pair in the same order, so I update all three calls together and do not let one drift.

The same misleading naming appears in the sibling computations: the analog input UNIT2 one with fromUnitId/toUnitId, and the OutUnitEasy one with aComputationUnitID/aToUnitID. Those get the same new/old renaming so the pattern reads the same everywhere. In the DD methods, the local that holds item 1518 is named as if it were an out-scale unit index, and I rename it to match what it stores. I have not judged whether the argument order UnitConversion expects actually gives the intended conversion direction. The OutUnitEasy comment talks about a direction from old to new, so UnitConversion's parameter meaning still needs a look as a separate question. This change keeps today's argument positions exactly.

Since the change is meant to preserve behaviour, a test should lock in today's outputs, not new ones. Drive each computation with known unit values from the _cond step. Then check that UnitConversion receives the looked-up unit first and the previous unit last, and that the converted result reaches SetValue under the right eParamIdx.

The test should also check that nothing is written when the previous unit is 0 or equals the new one, and that the flag and observer handling still runs in those cases. Running it before and after the rename, with identical results, is the real proof.